The order alarm code refers to the current layout through a class whose name is an unreadable run of characters. This makes the code hard to read, search and maintain. The class should have a meaningful name that makes its role as the main window clear. Callers should use that name, and behavior should stay the same.

When an order alarm fires, for new orders or for a changed order, the code builds an Alert from the static CurrentLayout of a class with an unclear, unreadable name. It then sets Time, Instrument and Message. The same class is used in the layouts panel through its static Layouts and CurrentLayout and as the type of the layout store. That store receives SwitchLayout calls. The class is probably the application's main window, so I am renaming it to MainWindow everywhere. Adding an alias or a wrapper would only hide the unclear name instead of removing it.

This is a rename only, so the arguments passed to Alert and the fields set afterward stay exactly the same. Every other reference in the project also has to follow the rename. That includes the class declaration itself and any XAML that names it, which still need a look. A build that succeeds is the main check. A test could confirm that an alarm's Alert still receives the current layout.